The installer gives no way to follow progress while a package installs. Targets start, report progress and finish, but all of this only goes to the debug log. A UI or other host needs to hear when each target starts, reports progress and completes, and to know which target is running. It also needs to clear state between runs.

Today a Target's process method logs and calls ProgressCounter.EntryStarted with its ID. Complete adds the target straight into ProgressCounter.InstalledTargets and then raises the target's own ExecutionComplete event. EntryStarted only sets CurrentEntry and writes to the log, and EntryProgress only writes to the log. So anything outside the package has to subscribe to each target separately, and it cannot tell which Target object is current. I want ProgressCounter to be the one place that announces started, progress and completed through static events. The target should record itself as CurrentTarget before EntryStarted. Complete should go through a new EntryCompleted, which does the add and raises Completed. Adding to the list directly would skip the event. ExecutionComplete stays as it is for existing listeners.

Edge cases: nothing resets these statics between runs, so a Reset is needed to clear InstalledTargets, CurrentEntry and CurrentTarget. Subscribers are optional, so each invocation is null-conditional. Other direct writes to InstalledTargets probably exist elsewhere and still need a look. Tests should pin down three things. Completed fires only after the target is in InstalledTargets. CurrentTarget is set when Started fires. Reset empties all three.